The shared-services tests cover string loading, the trace log, the registry and state, but nothing checks the project save dialog. When a user types a bare project name with no extension, the saved path should get the project file extension (".ctde") from the selected filter. If that breaks, projects end up saved under names the application will not recognise. I want an automated check of this, and of the dialog coming back with a title, that runs without showing any real window.

The test class is in the "StateManager" collection. Its header comment lists parts 013 and 015, and nothing in it touches the file dialogs from part 005. The behaviour I want to pin down is inside VistaFileDialgEx. After the native save dialog returns, it turns the returned tagOFNW into a list of paths, and for a plain name it takes the extension from the filter text. Opening the real modal dialog in a unit test isn't practical. So I'll skip the UI and call the private instance method SaveFileResult on the VistaFileDialgEx.GetInstance() singleton. I'll bind it through reflection to a matching unsafe delegate that takes a tagOFNW pointer and returns an IList.

The inputs should come from the real project dialog, not be made up. I get the dialog from OpenFileDialogManager.GetProjectFileSaveDialog and read its Filter property by reflection, probably because the ISaveFileDialog interface doesn't expose it. Win32 filter strings are lists that end in a double null, so I append two null characters before pinning the string. I set nFilterIndex to 1, the first filter pair. The file name is the temp path plus "proj". nFileOffset must point at the start of the bare name, which here is the length minus four.

The test should assert that the first returned path equals the typed name with ".ctde" appended. It should also assert that the dialog has a title. Both pointers are pinned with fixed for the whole call. The test needs new usings for System.Collections, System.Reflection and the VistaFileOpenDialog namespace. The test project also has to allow unsafe code, which I still need to check. The header comment gets updated to include part 005.